The puzzle location still reaches the sound, art, data, asset-bundle and reward managers through bare names, while the rest of the game goes through the shared `Managers` accessor. This inconsistency probably keeps the puzzle scene from building or running under the game's normal boot, where those managers are set up once and reached centrally. The puzzle scene should reach every manager the same way the other locations do, so it loads, plays its sounds, shows artwork and coloring-page thumbnails, and gives its creativity-dust reward.

Today this location controller mixes three ways of reaching managers. In one place it asks `ManagerDirector.Inst.GetManager<InputManager>()` for the drag listener registration. In the onboarding step it already uses `Managers.OnboardingManager`. Everywhere else it uses bare identifiers: `SoundManager.LoadAudioBundle` and `SoundManager.PlaySound`, `ArtOrganizer.GetArtWorkInfo`, `DataHub.GetData<ColoringPagesData>`, `AssetBundleHelperManager.LoadAssetAsyncFromMap<Texture2D>`, and `RewardManager.AddCreativityDust`. Those bare names are probably meant to resolve to inherited members of `LocationController` or to static entry points. Either way they are a separate path from the one the rest of the codebase is moving to.

Two sibling files already go through `Managers.SoundManager`, the age gate and the buried treasure, while the mold maker tank, the coloring map, the puzzle pieces and the nav buttons still use the bare name. So the cause is most likely this file and those siblings lagging behind. The bare names likely no longer bind to anything usable. My reading is that `Managers` is now the single place these instances are looked up, since the boot code lists the managers that `Managers` names and orders them so each comes after the ones it reads. I still want to confirm that `Managers` exposes `ArtOrganizer`, `DataHub`, `AssetBundleHelperManager` and `RewardManager` with the same member signatures the bare names offered.

The code itself suggests an alternative: call `ManagerDirector.Inst.GetManager<T>()` everywhere, as the input registration does. I would rather prefix with `Managers.` for three reasons. It matches the onboarding call in this same file and the sibling files. It keeps each call site short. It leaves one lookup path to reason about. I will leave the `InputManager` registration alone for now, because it works and changing it would widen the scope without need.

There are a few edge cases. The editor-only audio bundle load sits behind `Application.isEditor` and is started as a coroutine. It still needs the prefixed call, or the editor path alone would fail. The thumbnail load passes a delegate into `LoadAssetAsyncFromMap`, and the call is yielded on. Only the receiver changes, so the callback and the `yield return` stay as they are. `GiveReward` passes `OnGiveRewardComplete` as the callback to `AddCreativityDust`, and that wiring stays too. The null and empty check on `pageData.Pages` still guards the data hub result after the change.

Beyond this file, any remaining bare-name manager calls elsewhere in the puzzle code and other locations need the same treatment. Some of those files are probably still untouched. I should search for unqualified `SoundManager.`, `DataHub.`, `ArtOrganizer.`, `RewardManager.` and `AssetBundleHelperManager.` uses across the project. I should also check whether `LocationController` still declares members with those names. If it does, they may shadow or conflict, and I need to know which one the compiler picks.

A test should boot the game into the puzzle location through the normal start path. It should then check four things: the location reaches `InitComplete(true)`, the artwork list loads, a coloring-page thumbnail can be loaded when no artwork is available, and finishing a puzzle calls the reward manager and eventually reaches `OnGiveRewardComplete`. It should also check that the encourage, drag and delayed sounds are requested from the shared sound manager without errors.